The multiple-value filter dialog (frmMultiple) doesn't work. Clicking 确定 or 取消 doesn't close it with a result the caller can read. 添加 and 删除 do nothing, so the user can't build or trim the list of values. The dialog needs to let users add the entered value to the list, remove selected entries, and confirm or cancel like the other filter dialogs.

Right now the designer code for frmMultiple creates btnOK, btnDelete, btnAdd and btnClear with size, tab index, text and visual-style settings, but no DialogResult or Click handler. btnOK and btnClear have no DialogResult, so a caller using ShowDialog never gets OK or Cancel from them. btnAdd and btnDelete have no Click handlers. The Load comment in the code-behind even says the add, delete and clear buttons are unwired. frmBinary's OK button has the same gap, so I'll set DialogResult there too to keep the dialogs consistent.

I'll set btnOK.DialogResult to OK and btnClear.DialogResult to Cancel. That closes the dialog without needing a handler, and it's how the form's caller can tell confirm from cancel. btnClear is labelled 取消 despite its name, so Cancel is the right result. For Add and Delete I'll wire Click to btnAdd_Click and btnDelete_Click in the code-behind. Add takes each input control (imeValue, cmbValue, ntbValue, datValue, txtValue) that is visible and has non-blank trimmed text, and adds that text to listView1. Delete removes the selected items.

Removing from listView1.Items while looping over SelectedItems changes the collection during the loop. That needs checking, and copying the selection first may be necessary. A test should cover several things: OK and Cancel return the right result, blank or hidden inputs add nothing, and deleting a multi-item selection removes every selected item.